A drag that starts off an ad and ends on it sometimes opens the ad as if it were tapped. This happens when an earlier press on the ad was released over empty space: the ad still treats itself as pressed, so a later release over it counts. An ad should open only when the press and the release both land on it. This holds for touch and mouse input, and for 3D ads and screen-overlay ads.

In AdInstance, a press sets touchDown to true only when it lands on the ad: a raycast hitting this gameObject, or guiTexture.HitTest succeeding. A press that misses never writes touchDown at all. On release, touchDown is cleared if the raycast hits another collider or touchDown is already false. A release that hits nothing leaves it untouched. So after a press on the ad and a release over empty space, touchDown stays true. A later press somewhere else keeps it true, and a release over the ad then counts as a tap. This is the stale state behind false opens on swipes.

The smallest reliable fix is to make every press start fresh. At the start of each press branch I reset touchDown to false, then set it to true only if the hit test succeeds. There are four such branches: touch with a raycast, touch with a guiTexture, mouse with a raycast, and mouse with a guiTexture. Each needs the reset. I could instead clear the flag on every release that hits nothing. But resetting on press covers any path where a release is missed or misses, and it keeps the release logic as it is. The comment in the release branch still says a missed release lets the next release on the ad count. I'll rewrite it to say that only a press on the ad can now arm a tap.

The test should do a real click on the ad, then a swipe that starts well off the ad and ends on it. The ad's web view should open exactly once, not merely at least once. The existing counts for the other ad should stay as they are.